The scheduler code in the VirgoRT.Modules namespace has local variable names that mislead readers. Two per-port "all jobs finished" flags are named allLPEmpty and allLpEmpty, which differ only by case even though one tracks LoadPort1 and the other every other port. Process-job lookups are stored in variables named cjInfo. The EFEM pick gate is named after PM temperature although it collects several unrelated conditions. A "run available" flag is misspelled. Please rename these locals so they match what they hold. Scheduling behaviour must not change, because this is live equipment control logic.

In the control-job monitoring loop, two booleans start as true. One is allLPEmpty, which is cleared when a LoadPort1 control job's module is unavailable or the job is not FINISHED. The other is allLpEmpty, which is cleared by the same tests for any other port. Later in cycle mode, allLPEmpty controls the _lp1cycledCount increment and allLpEmpty controls the _lp2cycledCount one. The names differ only in the case of "P", so swapping them by accident is easy and hard to catch in review. I'll rename them allLp1Empty and allLp2Empty, matching _lp1cycledCount and _lp2cycledCount. The "else" branch covers every port other than LoadPort1, so "Lp2" is slightly too narrow. Still, the cycle counters already treat that branch as port 2, and the existing comment says "every other port", so that comment stays and only the names in it change.

Inside that loop and in the function that activates waiting process jobs, the result of _lstProcessJobs.Find is a ProcessJobInfo held in a variable called cjInfo. It sits right next to cj, the ControlJobInfo, which invites confusion. Renaming it pjInfo everywhere it is used makes the type obvious: the null check, the State comparisons against PROCESS_ABORTED, PROCESS_COMPLETE and WAIT_PROCESS, the Sequence passed to CheckSequencePmReady, and the argument to ActiveProcessJob. The LOG.Error text already says "pj", so it needs no change.

In the EFEM wafer-queue pick logic, isParalelMakeByPmTemperature starts as false and is set true when a blade is chosen. It is then cleared for several reasons: cooling holds a wafer while a blade is disabled, the robot count reaches two or more, or a blade is disabled while cooling or PMA holds a wafer. The final pick is gated on it together with CheckNoWafer. The temperature check is actually the outer if around all of this, not this flag. So the flag really means "a pick is allowed", and pickAllowed says that. Elsewhere, aviableRun is just a misspelling, and availableRun fixes it.

One small cleanup: the activation function ends with a local `ret` set to true and then returned, which I'll collapse to `return true`. The value returned is the same.

Only local scope is affected, and every use of each renamed variable has to be updated together or the build fails. The compiler therefore guards against a missed occurrence. A missed one cannot quietly fall back to a same-named field, though I should check that no class member is already called pickAllowed, pjInfo, allLp1Empty or availableRun. Existing oddities are left exactly as they are. The availableRun loop for wafer2 indexes with wafer.NextSequenceStep, and a process job missing from the list still counts as done. Both are documented in comments and are not part of this rename.

There is nothing new to test beyond confirming that the behaviour did not move. A useful check is a cycle-mode run with two load ports. When LoadPort1 jobs all finish, only _lp1cycledCount should advance, and likewise for the other port, so the two flags stay correctly paired. A wafer-queue pick scenario where robotCount reaches two should still block the pick.